The export code in this class has several local variable names that are misspelled or say nothing about their content. There is "skipUplad" in two places, "onSucessCopyAttachmentsFilesPath", the generic "valVal" for the Kanzleimandant setting, and "barCutOff" for the CAR-onboarding start date. The names make the code harder to read and search, and one of them also appears in a comment. I want these locals to have correctly spelled, descriptive names, including the comment that mentions one of them. Behaviour must stay exactly the same.

The class reads its settings from the export data set through GetValueFromExportDS and drives the upload flow from an IsExport("skipUpload") check. The logic is fine, but several local names get in the way of reading it. The flag that holds the result of IsExport("skipUpload") is called skipUplad. That misspelling appears in both the Finanzreport path and the DORRINEX Direkt Belegmanagement/Belegarchiv path. A search for "skipUpload" finds the string argument but not the variable, which is exactly the kind of mismatch that trips people up. The path returned by GetBelegUploadDir is stored in onSucessCopyAttachmentsFilesPath, which is missing a "c". The Kanzleimandant lookup writes into valVal, and the CarOnboardingVon lookup writes into barCutOff. The second name is unclear and has nothing visible to do with the onboarding start date it actually holds.

The fix is purely lexical. I rename skipUplad to skipUpload, onSucessCopyAttachmentsFilesPath to onSuccessCopyAttachmentsFilesPath, valVal to kanzleimandantValue and barCutOff to carOnboardingVon. Each new name either fixes the spelling or mirrors the settings key it comes from. I considered inlining some of these, for example calling IsExport("skipUpload") directly inside each condition. I reject that. In both upload paths the flag is read in more than one place: the warning log, the skip-or-upload condition, and in the Finanzreport path also the deliveryCompleted assignment. Calling IsExport once and naming the result is the clearer shape. Likewise the out variables have to exist, so a good name is the whole fix.

Scope needs care. Every one of these is a local variable or an out variable inside a single method, so no signature, field or public member changes. Nothing outside this file should be affected, which matches the fact that no other code file moves with it. The string literals stay exactly as they are: "skipUpload", "Kanzleimandant=", "CarOnboardingVon=", and the log messages. Changing a key would silently alter which export setting is matched.

The one non-code spot I must not miss is the comment near the end of the lock block. It refers to onSucessCopyAttachmentsFilesPath by name, explaining that the path stays empty if MsgContentBuilder throws before GetBelegUploadDir is reached. That comment has to follow the rename, or it will point at an identifier that no longer exists. I also check that each skipUpload rename covers the declaration, the if around LogWarning, the combined condition with UploadFile, and in the Finanzreport path the deliveryCompleted = skipUpload == false assignment. A half-renamed block would not compile. Having both the old and new names in the same scope would be worse. The compiler will catch leftovers in any case, since the old names disappear entirely.

Behaviour should be identical. isKanzleiMandant stays false when the value is missing or not parseable as a boolean. vonDate is still rejected when it equals DateTime.MinValue. A skipped upload still writes sync states without setting deliveryCompleted in the Finanzreport path, and in the Belegarchiv path it still counts as delivered.

No new tests are needed for a rename. Existing tests that cover the skipUpload switch, the Kanzleimandant flag and the CAR-onboarding date parsing should keep passing unchanged. If any of those paths lack coverage, a test should fix in place the observable outcomes. That means deliveryCompleted staying false on a skipped Finanzreport run, isKanzleiMandant defaulting to false, and the error being logged for a missing or invalid CarOnboardingVon value.